The form keeps the logged-in account number and account year in two private fields whose names are pinyin abbreviations with a stray "hr" prefix. They are hard to read for anyone who does not already know what they stand for. The fields should have plain English names that say what they hold, so the code that fills the "账套号" and "账套年度" reference fields is readable. Behaviour must not change.

The constructor reads `cAcc_Id` and `cIYear` from the `U8Login._clsLogin` object and stores them in `hrZTH` and `hrZTND`. Later, when building the JavaScript, the code checks the parameter name. For "账套号" it writes `hrZTH` into the `_RefEdit` control's DisplayText and Text. For "账套年度" it writes `hrZTND` the same way. The values are right, but the names only make sense if you decode the pinyin. The "hr" prefix suggests an HR-specific meaning, which is misleading because the values come straight from the login context. I'm renaming them to `accountNumber` and `accountYear`, which match the login properties they mirror.

This is a pure rename. It touches the field declarations, the two constructor assignments and the four string concatenations in the script builder. Both fields are private, so nothing outside the class can refer to them. I'll still search the rest of this file for other uses beyond the ones I know of, since a missed reference would stop the build. I'm not adding a wrapper or changing the types. Reading the login object later instead of caching it would change timing for no gain. The generated script text stays identical. A check only needs to confirm that both reference fields still get the account id and the year.